On Linux under Mono, opening an exported file, an Excel file, a product or licence page, or a help link does nothing, because no program is started. Only the mailto link already works there. Every place that opens a file or link should reach the desktop's associated program on Linux, while Windows behaviour stays unchanged.

Today most callers hand a path or URL straight to Process.Start, and OpenExcelFile passes it through a ProcessStartInfo. On Linux, Mono finds xdg-open but starts nothing for a file or URL. CLS_Email alone has a Unix branch that calls xdg-open with the quoted mailto string. The export routine, OpenExcelFile, the product-page button and the licence and documentation links have no Unix branch, so they fail on Linux. I could copy the email branch into every caller. Instead I'll put it in one shared sub in Funciones. It builds a ProcessStartInfo, swaps in xdg-open with the quoted argument when the platform is Unix, and sets the working directory.

OpenExcelFile also needs its working directory. Its substring up to and including the last backslash is kept by passing it as an optional parameter, which defaults to empty for the other callers. Every caller then calls the new sub. Tests should check the xdg-open file name and its quoted argument on Unix, the plain target on Windows, and that the working directory is passed through.